In two logging routines, the local that holds the application configuration is named `des`. The name says nothing and reads as if it had to do with encryption. Readers expect a name that plainly says the object is the configuration, so the code is easier to follow. Behaviour must not change.

Both routines build an `AppConfiguration` with `false`. One of them first calls `SetTableLimits` with `rowMax` and the other with `rowmax`. Each then reads the "Etablissement" setting through `GetAppSettings` with a null default and uses the result as the machine value. The local is named `des` in both places. That name is unclear and suggests something unrelated to settings. I am renaming it to `conf` in both places so the two stay consistent.

The variable is local to each method, so no other code can refer to it and nothing outside these methods has to change. I am not touching the `rowMax`/`rowmax` casing difference or the treatment of null and empty values. The comments on those stay accurate, and keeping this a pure rename keeps its scope narrow. No new test is needed. A successful build and the existing tests for log-table writing passing unchanged should confirm the rename.